Several reports build the double-click tag for opening a row's document by hand, each repeating the same concatenation of grudoc, coddoc and the number field along with the same tooltip. The tag format should be defined once, so every report opens documents the same way and stays consistent if the format changes.

In this report the "numinv" column is wrapped in Enlace with a lambda that joins Datos["grudoc"], Datos["coddoc"] and Datos["numinv"] using "@", plus the tooltip "Doble click: abrir documento". Other reports repeat that concatenation word for word, and some use a different number field such as "Numero". The format matters because the viewer (FrmVisorStimulsoft) parses this "grudoc@coddoc@number" tag to open the document. If it drifts in any one report, that report's double click breaks quietly. So I am moving it into a Documento helper on the shared base. The helper takes the cell and the name of the number field, with the separator defaulting to "@", and calls Enlace internally.

I am not doing a per-report wrapper. Passing the field name is enough to cover both "numinv" and "Numero". The column's width and caption stay exactly as they are.

A test should check the tag text for a sample row, for example "X@Y@123", and the tooltip text. Every report that still builds this tag by hand probably needs the same conversion, and I still need to find them all.